The string-set editor gives no way to see how long the search, replace, test and result texts are. Users who build patterns need a character count under each of those four boxes. The count should follow the current UI language and show zero when no pattern row is selected. The test box should also wrap, or stop wrapping, when the horizontal-scroll option is toggled, the same way the other text views already do. Finally, the editor's view model has become too large to maintain and should be reorganised into smaller parts without changing its behaviour.

At the moment the view model exposes only boolean helpers for wrapping, such as EffectiveTestWordWrap and EffectiveSearchWordWrap, which are negations of the scroll toggles. Avalonia's TextBox expects a TextWrapping value, not a bool, so the view would need a converter. I will add EffectiveTestTextWrapping, which maps TextTestHorizontalScroll to NoWrap or Wrap. This matches the pattern being added to TextViewModel and MainViewModel, so all three views bind the same way.

For the counts I will add four read-only string properties that share one FormatCharCount helper. The helper reads its format from Loc.Instance under "StringSetWindow.CharCount.Format" and passes text?.Length, or 0 when the text is null. A null SelectedPattern, or a null Search or Subst, therefore shows 0 and does not throw. Length counts UTF-16 units, so characters made of surrogate pairs count as two. That seems acceptable for a hint, but I want to be aware of it. Because the properties are computed, they raise no change notification by themselves. Notifications must fire when SelectedPattern changes, when the selected pattern's Search or Subst changes, when TestInput or TestOutput change, and when the culture changes. The resource key must also exist in every language file. Both of these are still to be checked.

While splitting the class, the observable fields for the encoding selections, the selected text-list file and HasVisibleMarks leave this part. They probably belong in the partial that holds the pattern list and encoding labels, and each must still be declared exactly once across the partial files or the generated properties will break. The new constructor does not assign _textListService, so the field becomes nullable. Every use of it then needs a null check, and I will review them. In RecomputeTestDiff I will pass the source and detail to ErrorReporter.Report by position. I need to confirm that the parameter order really is source, then detail, so the message does not change.

Tests should check that each count string changes when its text changes, that the search and replace counts read 0 with no selected row, and that EffectiveTestTextWrapping flips with TextTestHorizontalScroll.